Other game systems can't react to the timeline today. There is no notification when it moves on to a new period, month or year. A timeline doesn't record which entity it belongs to. Features also have no way to schedule their own events for chosen months, or to check whether a given month, shifted by an offset, is the current one. Callers such as campus academic-year events need these hooks on the timeline itself so they stop polling and duplicating month logic.

The timeline already exposes Month, the seconds-into-year values, the pause point and an instance-level OnSetVisible event. Nothing outside it can learn that the date has changed, though. I'll add a static Updated event, with a delegate carrying period, month and year, so listeners don't need a reference to a particular timeline. Where the timeline advances, it must raise this event, and that spot still needs a look. I'm also adding a settable Entity id, so systems that work in entities can tie a timeline back to its owner. For academic-year events I'm adding an EvtOngoingEvent action typed to AcademicYearEnd.

For month scheduling I'd rather not give the timeline its own dispatch loop yet. EventPerMonth<T> returns a TimelineMonthEvent<T> builder that takes the month predicate and a priority, where a lower priority runs later in its month. AddMonthEvent keeps the built event. Because the T differs between events, the store is a List<object>, and ordering by priority belongs to the dispatch code, which still needs checking. OnCurrentMonth compares Month with month + offset by plain equality, with no wrap across the year end. Callers that pass offsets reaching past December probably need a look. Tests should pin the equality behaviour, check that the builder is tied to this timeline, and check that AddMonthEvent retains the event.